The helper that parses form text as an integer fills its result through a `ref` argument. So every caller in the observation, lab result, note and medication forms has to give its local an initial value before the call, even though the helper always sets it. The result parameter should be a true output, so the signature says the value is produced by the call. Callers should behave exactly as they do now.

Right now each `onValueChanged` listener that parses an integer declares `int val = 0` (or `i`, or reuses a field such as `daysSince`) and passes it by `ref` to `FormValidation.ValidateAsInt`. It acts on the value only when the call returns true: `SetDaysSince`, the blood pressure systolic and diastolic fields, and consciousness limited to `min: 1, max: 4`. The medication form passes `int.MinValue` and `int.MaxValue` as the bounds. Since the result only flows outward, `out` states that intent, and the compiler then checks that the helper assigns it on every path. With `ref`, it could skip that silently.

The helper's own signature has to change to `out int`, and it must assign the result on the failure path as well, probably to 0. Every caller also has to switch from `ref` to `out`, including files I am not editing here. A search for `ValidateAsInt(` should find them all. The existing `= 0` initializers can stay and do no harm.

One behaviour needs care. The lab result form passes a field-like `daysSince` directly, and with `out` a failed parse will overwrite it. Its comment says text that does not parse is ignored, so the model keeps its last valid value. That still holds if `SetDaysSinceTest` is what updates the model, but I should confirm `daysSince` is not read anywhere else.

Tests should cover several cases. Valid text returns true with the parsed value. Non-numeric and out-of-range text, such as 0 or 5 against the 1 to 4 bound, return false. The bounds are inclusive at 1 and 4.